The ICD-10 update form works, but its variable names make it hard to follow. A field named like an ini file path actually holds the application folder. The value read from the ini "Data Path" setting has a name that looks like a leftover counter. The data readers and connection helpers are numbered (1, 4, 5, 6) with no hint of what they read. Please give these fields and locals names that describe what they hold, so the update routine can be read and maintained safely. Behaviour must stay exactly the same.

Right now the form keeps three string fields. `Inifilepath` really is the path to writepad.ini. `Inifilepath1` is set during setup from the entry assembly's directory, with a trailing backslash, so it is the application folder and not an ini path at all. `TargetDB3` is a public static that receives the "Access"/"Data Path" value from the ini and is then shown in `txtSelectPath`. When the user confirms, the button handler copies the textbox into `TargetDB` and `Inifilepath1` into `AppPath`, then calls `OpenDataBaseConnection`. Inside that method, `myDB` is built from the target and app paths, and `myDB1` is built from the app path twice so that `OADBconnStr` points at the application's own database.

The trouble is naming only. Numeric suffixes carry no meaning here. `dr1` iterates the UpdatedICD10 table. `dr4`, `dr5` and `dr6` are existence checks against Dx, ICD10 and ICD10Codes. Someone reading the loop has to track which number goes with which table and which connection string. Worse, `Inifilepath1` sits right next to `Inifilepath` and suggests a second ini file, which is misleading.

I will rename by role. `Inifilepath1` becomes `AppFolderPath`, `TargetDB3` becomes `DataPath`, `myDB1` becomes `myAppDB`, and the readers become `drUpdatedICD10`, `drDx`, `drICD10` and `drICD10Codes`, after the table each one queries. I am deliberately not restructuring the method. The three near-identical check-then-insert blocks invite a helper, and the readers would read better in `using` blocks. Both of those change control flow and disposal timing, though, and this task is meant to be behaviour-neutral. I also keep the existing Dispose-then-Close order and the ICDIndex resets exactly as they are. Mixing cleanup into a rename would make review harder.

The risky part is visibility. `AppFolderPath` (formerly `Inifilepath1`) is a public instance field and `DataPath` (formerly `TargetDB3`) is public static. Other code in the project could read or assign them, for example whatever opens this form. I need to search the solution for both old names before renaming and update any callers. If a static `TargetDB3` is referenced elsewhere, a stale reference will fail to compile, which is at least loud. Reflection or designer references would not be caught that way, so those need a look too. `Inifilepath` keeps its name because it is accurate.

Within this file, every use has to move together. That covers the assignment in the setup code, the string concatenation that appends the backslash, the textbox assignment, the handler's `AppPath` copy, and every `HasRows`, `Read`, indexer, `Dispose` and `Close` call on each reader. Missing one reader call is the main in-file mistake to avoid. Since the locals are scoped inside the loop and method, the compiler will flag any leftover old name.

For verification, a test or manual check should confirm three things. First, the textbox still shows the ini's Data Path on load. Second, the app path passed into `OpenDataBaseConnection` is still the executable's folder ending in a backslash. Third, running the update against a sample database inserts the same missing codes into Dx, ICD10 and ICD10Codes and skips codes that already exist, just as before the rename.